The TCI FDT connector has no way to name the FDT bus categories it works with: PROFIBUS DP/V0, DP/V1, PROFINET IO and INTERBUS PCP. Connector code needs these protocol identifiers to tell devices apart by bus. They must be the same values the FDT frame container uses, so both sides classify devices identically.

Today the connector's GlobalVariables class holds only registry key constants such as HKeYLocalMachine, so there is no shared place for bus protocol ids. The container now has its own GlobalVariables class that maps the four categories onto BelneVel's BusProtocolDescription guids. I want the connector to expose the same four ids under the same names. I could reference BusProtocolDescription directly, or copy the guid literals, but both risk drifting from the frame. Forwarding to Syritia.Fdt.Container.GlobalVariables keeps one source of truth. Since they are Guids, they have to be static readonly fields, not const.

The class names match, so I use the fully qualified name to avoid confusion with the container class. Callers elsewhere in the connector, probably the bus-specific handling for Profinet modules and Interbus positions, still need a look to make sure they use these ids. A test should check that each connector id equals its container counterpart and that the four ids are distinct.